The GPS simulator is hard to read and easy to break. Several local names say something other than what they hold: the "left" and "right" row-width averages are really the first and last rows in pass order, the "best length" in the longest-edge search is a squared length, and the path's speed field is called a maximum although it is the speed the tractor drives at. The timer period is a bare 0.25 that only matches the one-second simulated step because of a comment. Changing the step or the replay speed should be a single edit, with today's four fixes per second kept.

In the row-ordering step, `extents` is ordered across the field, and I average row widths over `Take(edgeCount)` and `TakeLast(edgeCount)`. The rows carry their own `Left` and `Right` fields, so calling these averages `leftMean` and `rightMean` suggests a horizontal comparison. What they really compare is the first rows against the last rows, which decides whether `extents.Reverse()` runs. I'll call them `nearMean` and `farMean`. The logic stays the same: reverse when the far end is more than 1.3 times wider. In `ComputeLongestEdgeAngle`, `bestLength` stores `lengthSq`, so `bestLengthSq` is the honest name. The strict greater-than still lets the first of equal edges win.

The path tuple element `MaxSpeedKmh` reads like a cap, but `AddHeadlandTurn` fills it with the turn speed, and the approach and passes probably fill it with their driving speed. So it is a target value, and `SpeedKmh` fits. Tuple element names don't change the type, but every place that reads `.MaxSpeedKmh` must be renamed with it. That includes the `AddHeadlandTurn` signature and probably the loop that walks the path, so I need to check every reader in the file.

The timer is the real fix. `PeriodicTimer(TimeSpan.FromSeconds(0.25))` only lines up with the comment's "each advancing the simulated clock by one second" by coincidence. I could just edit the comment, but that leaves two numbers that can drift apart. Instead I'll give the simulated step its own name and a wall-clock speed-up factor, and derive the period as `TickSeconds / WallClockSpeedMultiplier`. The place that advances `simulatedTime` each tick should use `TickSeconds` as well. It probably uses a literal today, and I still need to look at it. With a one-second tick and a factor of four, the period stays at 0.25 s. The factor must stay positive, because zero would divide by zero and a negative value would give a period `PeriodicTimer` rejects.

For tests, I want to pin down a few things. Row reversal should behave as before, with wider last rows reversing and equal rows not reversing. The longest-edge angle on a polygon with tied edges should stay the same. The simulated timestamp between consecutive fixes should grow by exactly the tick. A check that the derived period is 0.25 s would guard the current real-time pace.